The test fixture for the bus devices opens the bus the moment it is built. Real startup does not work this way: HardwareManager opens the bus itself. Tests should be able to build the bus and joystick manager the way the app does and decide themselves when, or whether, the bus is opened, so that the real startup path can be exercised.

Right now the Geraete constructor creates Bus as new Bus(false), asserts that Bus.Open() returns true, and only then builds the JoystickManager. Every test therefore gets a bus that is already open. That differs from the app, where Global.PeripherieManagement and JoystickManagement construct these objects and HardwareManager opens the bus. A test that goes through HardwareManager, or that wants CheckDevice to see a board report arrive while it waits for the boards, starts from a state the app never reaches. Opening the bus a second time may also misbehave, though I still need to check what Open does when called twice.

I'll take the Open call out of the constructor and rewrite the header comment so it says HardwareManager opens the bus. The EasyHd helper can no longer send the board report in advance and then poll PlatinenSoftwareNummern. Instead it sends the report on a short delay while CheckDevice is waiting. A test that drives the bus directly without a HardwareManager, such as the firmware update test, has to call Assert.True(g.Bus.Open()) itself.